This model class has two problems. Its ToString output includes the client secret in plain text, so any log or debug print of an instance exposes the credential. Its GetHashCode also hashes the LogoutUrls and RedirectUrls lists by reference, while Equals compares their contents. Two equal instances can therefore produce different hash codes, which breaks dictionary and set lookups. The fix should hide the secret in the string form without changing what the property returns, and make hashing agree with equality.

Right now ToString appends ClientSecret straight into its StringBuilder, and the comment on the _ClientSecret field says as much. GetHashCode folds LogoutUrls and RedirectUrls in through the lists' own GetHashCode, which for a list is reference-based. Equals, going by the existing comment, compares the list contents. So two instances that compare equal but hold separate, identical lists break the Equals/GetHashCode contract.

For the string form I want to keep the "ClientSecret: " label, so the output layout stays the same, and put a fixed mask in place of the value. When the secret is null I keep appending null, so a reader can still tell "unset" from "set". The mask does not depend on the secret's length, so it reveals nothing about it. The ClientSecret property itself stays untouched, and callers that need the real value still get it. I also need to update the field comment and the inline comment so they describe masking instead of warning about the leak.

For the hash I fold each element in order with the same multiply-by-59 pattern, and a null element contributes 0. An element-by-element walk fits if Equals compares the lists as ordered sequences, which I should confirm. A null list still adds nothing, as it does now.

Tests should check three things. Two instances with distinct but identical URL lists should have equal hash codes. ToString should never contain the secret value. ToString should still print the empty form when the secret is null.